Submitting an entry from the chart runs it through a different execution path from the one the file header describes. That path validates that real execution is selected and that the chart's account matches the connected context. Chart submissions should go through those checks and account binding, and the documentation should name the method that actually runs.

Right now HandleSubmitPressed sets up trader feedback, then starts the work by calling ExecuteChartEntryAsync with the tab, limit price, smart stop and the rest. It races that task against the onAcceptance TaskCompletionSource and releases the placement, the progress subscription and the in-flight flag. The header says the entry starts through ExecuteChartEntryAsync. A few lines further down, the same header says ExecuteBingXTradeAsync is the method that checks real execution and the account match and then binds the account. So the code and its description agree that the entry point is ExecuteChartEntryAsync, not ExecuteBingXTradeAsync. The chart path probably skips the checks that ExecuteBingXTradeAsync performs, or duplicates them in a way that has drifted.

I will point the call at ExecuteBingXTradeAsync and fix the header to match, rather than patching ExecuteChartEntryAsync. That keeps a single validated execution path. The argument list and the return shape need to line up so the race against onAcceptance still works. Any remaining uses of ExecuteChartEntryAsync in other files need a look. A test should confirm that a chart submission whose account doesn't match the connected context is rejected, and that the cleanup still happens.